In the collectible spawn manager, the four spawn methods for bronze, gold and platinum coins and for gems each keep a local counter called `ran`. The name reads like "random" or "has run". It does not say that the counter tracks how many items have been shown so far and is checked against each method's cap. Anyone reading the selection loops has to work out what it means, and that makes the cap logic easy to misread. I want the counter to have a name that says what it counts, and spawning behaviour must stay exactly as it is.

Each of `spawnBronzeCoins`, `spawnGoldCoins`, `spawnPlatinumCoins` and `spawnGems` walks its array with a `for` loop. When an item is picked, the loop marks it in `getRandomCoins`, calls `showCoin()` or `showGem()`, and increments `ran`. It breaks as soon as `ran` equals the cap: 5 for bronze, 3 for gold, 2 for platinum, 2 for gems. So `ran` is simply the number of items shown so far. Its name suggests a random value or a flag, which hides the one thing the break condition depends on.

I'm renaming it to `shownCount` in all four methods, both at the increment and at the cap comparison. Each method has its own local variable, so the rename stays inside this file and nothing outside depends on the old name. The four loops are nearly identical, and that points toward folding them into one shared helper that takes the array and the cap. I'm not doing that here. A refactor like that would also have to deal with the `Coin` versus `Gem` component calls, and it would mix a structural change into what is meant to be a pure readability fix. The existing comment in the bronze loop describes how the walk-to-cap selection favours early slots and how short arrays can show fewer items. That is a selection-logic matter for separate work, and this rename leaves the loop logic unchanged. `getRandomCoins` has a similarly unclear name, even in the gems method, but I'm leaving it alone to keep this change focused on the counter.

For edge cases, the comparison stays an exact equality against the same constants. Arrays shorter than the cap still just run to the end. An empty array still never enters the loop body.

A test should pin down that each method shows no more than its cap: 5, 3, 2 and 2 respectively. It should check that the count rises only when an item is actually shown, and that arrays shorter than the cap finish without error. Because this is a rename, the same test should pass unchanged before and after.